Validating an inspection asset's default answers counts every configuration row of the checklist as a question, answer options included. A checklist that has one question with one answer therefore looks like it has two questions. An asset whose questions are all answered can then be reported invalid, with error code 5, and the inspection cannot be completed. The question count should include only the real questions, so that answering each question once makes the asset valid. The asset tests should use a realistic checklist, with a question and its answer, and record the answer as given.

ValidateInspectionAssetDefaultAnswers computes QuestionCount as the number of CheckListConfig rows whose ID_PI_Checklist is the schedule's checklistId. An asset is valid when AnsweredCount is at least QuestionCount. CheckListConfig holds both questions and answers. An answer points to its question through ParentId, and a question has ParentId 0. So every answer option adds to the question count, and a fully answered asset stays below the threshold.

I will count only the rows that are some row's parent: ID IN (SELECT ParentId FROM CheckListConfig). That counts questions that actually have answers. I prefer it to filtering on ParentId = 0, which would probably also count top-level rows with no answer options, and nothing could ever answer those. The subquery does not filter by checklist. That should be harmless if config IDs are unique across checklists, but it is worth a check. A question with no answer rows drops out of the count, and I think that is the intended behaviour.

The test fixture must change with the query. Today it inserts a single config row for checklist 7. Under the new count, that row has no children and counts for nothing, so the asset would pass validation with no answers at all and the "False5" assertion would fail. I will insert a question (ID 1, ParentId 0) and an answer (ID 2, ParentId 1), and update the fixture comment to say so. The recorded execution detail should reference the answer row, config 2, not the question.

The test should pin down three things. Before any answer, validation returns IsValid False with error code 5. After one answer is recorded, CompleteAssetsInspection reports Completed, the error code is "0", the Schedule status is Completed and ExecutedQuestionCount is 1. That shows one question is counted, not two.